The menu panel code hard-codes the screen size as 1280 and 720. It uses those literals to centre the panel, its title and its menu items. It also uses a bare 2 for how far the selected item sways. Other parts of the game have the same kind of magic numbers for screen bounds, volume bar counts and file names. If the resolution or the animation feel ever changes, every copy has to be found by hand. The wanted outcome is that these values come from one shared place, so they change consistently. Layout and behaviour should look the same as today.

Today the panel's X property returns (1280 - PanelWidth) / 2. The Y property has two branches. One centres the panel in the space under the title, using 720 minus the title's bottom edge, and then lifts it 25 pixels. The other centres it on the full 720 height. The bold centred text helper works out its X from 1280. The menu-item loop centres each line on 1280, measuring it with the bold font when the item is selected. It then adds Math.Sin(AnimationAngle) * 2 to the selected item. The numbers are right, but they are spread out and say nothing about what they mean.

I want to point all of these at the shared Constants class: Constants.ScreenWidth, Constants.ScreenHeight, and a Constants.MenuAnimationRadius for the sway amplitude. Other files are moving their literals into the same class. Those include the 30-bar volume meter (Constants.TotalVolumeBars), the keyboard grid, the safe-area margins and the data file names. Keeping one source is better than adding a local field in each class. It also means a later resolution change is a single edit. I am leaving the 25-pixel lift and the 40-pixel left margin for non-centred items as they are. They are panel-specific offsets, not screen dimensions.

The risk is a silent change in behaviour. ScreenWidth and ScreenHeight must be integers equal to 1280 and 720. If they were floats, the integer division that centres things would become fractional. MenuAnimationRadius must be 2, and its type must work in the double multiplication before the float cast. Those values live in the Constants definition, which I still need to check. A test should pin the layout: panel X is 340 for a 600-wide panel. Panel Y in both branches matches the old formulas for a known title height and panel height. The selected item's horizontal offset stays within ±2 pixels.